When a web service call step builds its request, its input parameter values are resolved in a way that can draw on the step currently being executed. The payload should be built only from the rest of the workflow, so requests carry the intended values.

Today the loop over the step's InputParameters resolves each value by having the ValueProvider accept a CarboniteValueProviderVisitor built from _workflowInstance with sendInputValues: true. That option is the wrong control for this purpose. What I need when building the request is for resolution to leave out the current step. The visitor is being reworked elsewhere to accept a doNotIncludeCurrentStep option, so here I construct it with doNotIncludeCurrentStep: true. I also rewrite the comment so it names the option that is actually set. Other callers of the visitor probably need the same review. The cache key construction also builds values without this option, so it still needs a look to confirm the key and the payload describe the same inputs.

Null handling stays the same. A null value is still dropped unless IncludeIfValueNull is set, and the parameter's name is still used as the key. A test should set up an input parameter whose provider would otherwise resolve from the current step, and check that the payload does not take that value. It should also confirm that null values are still left out or included exactly as before.